The player code still logs through the old Pico-branded logger, PicoDebug, while the project is moving to the Velbebex naming. The error logging in PlayerMain's scene, screen and common-prefab loaders should go through VelbebexDebug, so logging stays consistent once the old names are retired.

In PlayerMain, the scene loader guards against a null _Scences, and the screen and common-prefab creators guard against null _Screens and _CommonPrefabs. Each guard calls PicoDebug.LogError and then returns early, with a null GameObject where one is expected. The same rename from PicoDebug to VelbebexDebug runs through WingConfirmManager, PicoUnityNative, PlayerMediaInfo, InputManager and the controller base, so this file should follow to stay consistent. I could keep PicoDebug as a thin alias for a while, but that leaves two names for one logger. Renaming every call site keeps a single entry point.

I only change the logger identifier. The message text, the early returns and the null results stay exactly as they are. The controller base also drops its using of PicoPlayer, so I still need to check whether PlayerMain needs a namespace import for VelbebexDebug to resolve. There is no behavior to test beyond a clean build. At most a check could confirm that the three error messages still appear when each array is null.